Enemy spawning doesn't happen at the steady random pace it should. The delay before each spawn roll seems to jitter every frame, and when a roll fails the timer never restarts. The goal is one random delay of roughly 10–30 seconds per spawn roll, with the timer restarting after every roll, whether or not an enemy spawns.

Right now `Update` draws a fresh `randomTime` from `Random.Range(10.0f, 30.0f)` on every frame. It then compares `curTime` against `targetTime + randomTime + checkTime`, so the threshold changes each frame. The check passes on whatever frame happens to roll a low value, which pushes the interval toward the low end instead of spreading it evenly. A second problem is that `curTime` only resets inside the branch where `random < probablity*100` and `CreateEnemy()` runs. After a failed roll, `curTime` stays above the threshold and the probability check runs again on the next frame, probably on every frame after that. So the chance gate does little.

The fix is to keep `randomTime` as a field. I'll draw it once in `Start` and redraw it only after a roll, which fixes the interval for each cycle. I'll also move the `curTime` reset outside the success branch, so every roll starts a new wait. A test should check two things: a failed roll still resets the timer, and the delay stays constant between rolls.